When a station the operative is scheduled to visit gets removed from its schedule (for example, a cleaned station spawned from a key), the operative still acts as if that station's item is coming. The item should stop counting as expected unless another pending visit still expects it.

Today DeleteTargetFromSchedule on Operative only drops the matching schedule entries. Each entry carries a ghostItem, and that ghost stays in _inventoryGhosts after its event is gone. HasItemFromList probably consults those ghosts, so it still reports the item as on its way. The fix is to remember the entry's ghost before removing the entry, then drop it from _inventoryGhosts. I could clear it unconditionally, but a ghost can be shared. If the current event or any other queued event has the same ghost, that item is still legitimately coming, so I only remove it when neither _currentEvent nor the remaining _schedule references it.

The test sets up two stations, counter and kettle, with the kettle producing coffee. It clicks both so the kettle gets queued and then deletes the kettle from the chef's schedule. It asserts that HasItemFromList for coffee is false. A test with a shared ghost would also be worth adding later.